The zone control window hard-codes its sizes. There are 32 zones, and both the I/O module and port dropdowns offer 8 entries, for card-out and for window-open alike. The same zone count appears as bare literals in several other setup and status pages. If the hardware limits change, every copy has to be found and edited by hand, and a missed one means mismatched arrays or wrong dropdown choices. I want these screens to take their zone, I/O module and digital-input limits from the shared definitions that already describe the hardware, so they always match it.

Right now ZoneControl allocates every per-zone control array at a fixed length of 32. That covers Id, ZnLabel, ZnType, CardOutIO, CardOutPort, IsCardOutEnabled, WindowOpenIO, WindowOpenPort and IsWindowOpenEnabled. Id is allocated once in the constructor and again in the build section. The loops that build the grid, refresh the page in RefreshPage and save values back in Properties_Closing all run to 32. The card-out and window-open comboboxes get their item lists from Utils.UI.ListIdx(8, ...), for both the "I/O #" module selector and the "P #" port selector. All of these numbers are real hardware limits written in as bare literals.

The literals are a problem because they have to agree with the data model. The zone loops index CC300.dat.cc200[ActiveCC200].zone.dat[i], so the array lengths and loop bounds have to match however many zone records exist. The IO model elsewhere is sized by 8 modules, and each module has 8 digital inputs. The MaxZones setter on the environment data is capped at 32. If one of those limits changes and this window keeps its 32s and 8s, the dropdowns will offer entries that don't exist or hide ones that do. The loops could also run past the zone data or stop short of it.

I'll replace every 32 with Core.Zone.MaxZones and both I/O dropdown counts with the matching Lannevio constants. The module selectors for CardOutIO and WindowOpenIO get Lannevio.IO.MaxIO. The port selectors for CardOutPort and WindowOpenPort get Lannevio.IO.MaxDI, because these settings select a digital input on a module. The two 8s mean different things even though they are currently equal, so they should not share one constant. I'm reusing the existing shared constants rather than adding local ones to the window, because a local constant would just be another copy that can drift out of step.

The runtime limit stays separate from the array size. RefreshPage still compares i against env.dat.MaxZones to decide which rows are active, while the arrays and loops cover the full Core.Zone.MaxZones. This matters because Properties_Closing writes back all MaxZones entries, including rows the configured zone count hides. The arrays therefore have to be exactly as long as the zone data and no shorter. The selected indices are still written straight into IOCardIn, PortCardIn, IOWindowOpen and PortWindowOpen, so the dropdown counts have to match what the data model accepts.

The same cleanup belongs in the neighbouring pages. The environment setup page allocates ZnId, ZnLabel and ZnType. ZoneSchedule sizes znTimeSlots per zone, and the IO Dat class allocates IsOpen and dat. The zone status page uses a set of per-zone arrays, and it also indexes zoneModeProfiles with raw 1, 12 and 13, which read better as Zone.Modes values cast to int. In the Core code, the relay loops, the relay label list and the aux-sensor bound use 16 and 8 where named limits exist. With all of that done, no page keeps its own copy of the numbers.

Behaviour should not change while the constants hold their current values. Tests should check that each per-zone array in ZoneControl has length Core.Zone.MaxZones. They should check that the I/O selectors list Lannevio.IO.MaxIO entries and the port selectors list Lannevio.IO.MaxDI. RefreshPage should enable exactly the first env.dat.MaxZones rows. Closing the window should save every zone record back unchanged when nothing was edited.